For an internal-pharmacy STAT order, building the special instructions crashes with a null reference when the patient medication has no special instruction (RxSpecialInstruction is null). A missing note should behave like an empty one and become just "STAT:". That way STAT orders without notes still go out.

Right now, when InternalPharmacy and Stat are both set, the code reads specialInstructions.Length straight off patientMedication.RxSpecialInstruction. A comment even says that value must not be null on this path. Nothing enforces that, though, and a medication with no instruction probably arrives with null. The Length read then throws before any prefixing happens. Existing behaviour is fine otherwise. A non-empty note gets "STAT:" prepended unless it already starts with it, compared case-insensitively via ToUpper, and an empty note becomes "STAT:".

I'll swap both Length checks for string.IsNullOrEmpty, so null and empty take the same branch and both end up as "STAT:". I'll drop the outdated comment and say "empty or missing" in the remaining one. Coalescing to "" at the assignment would also work, but it would change the value for the non-STAT path too, and that path may need the null kept. I'd rather keep the change local.

Tests should cover null giving "STAT:", "" giving "STAT:", "stat: x" left unchanged, and "x" becoming "STAT:x".